Some commands in the table designer have working handlers but still cannot be reached from its ribbon. "Copy to project" belongs with the other element commands, such as Rename, Delete, Select in Revit and Reset graphics overrides, but no button leads to it. The two debug actions, "Test 1" and "Get selected objects", have no place on the ribbon at all. I want all three to be clickable in sensible spots, with readable captions. The debug actions should stay apart from the everyday pages so that regular work stays uncluttered.

InitializeRibbonLayout sets up the designer's ribbon in one place. It names each page and group and links items through AddLinks, which gives an item without a caption the caption that follows it. Its summary states the rule: items with no command or no handler stay out. The Elements group in RibbonPageGroup8 currently ends at bbiResetGraphicsOverrides. The final Pages.AddRange call puts rpRevit, the spreadsheet's set-1 pages and rpSkins on the ribbon, and nothing else. Now that copy-to-project and the two debug items have handlers, the rule no longer keeps them out, so leaving them off the ribbon is simply a gap.

"Copy to project" acts on Revit elements, so I am appending bbiCopyToProject to the Elements group's AddLinks call with that caption, after Reset graphics overrides. I am not putting it under the Create sub-item. That menu holds Levels, Views, Sheets and Rooms, which create things. Copying is a different kind of action and sits better next to Rename and Delete. For bbiTest1 and bbiTesting_GetSelectedObjects, I could fold them into an existing group, but that would mix diagnostics into the user's work. Instead I am giving them their own page, rpDebug, with one group, rpgDebug. Both are titled "Debug" and are filled through AddLinks with the captions "Test 1" and "Get selected objects". The page is added last, after rpSkins, so the existing page order stays the same. I am also updating the summary so it lists the application menu and the debug page alongside the other parts this routine lays out.

Before relying on rpDebug and rpgDebug, I still need to check that they are declared and created as fields like rpSkins and skinsRibbonPageGroup. If they are not, that declaration has to come with this change. I should also confirm that bbiCopyToProject, bbiTest1 and bbiTesting_GetSelectedObjects exist as fields and that their handlers are actually wired up. Otherwise the ribbon would show buttons that do nothing, which goes against the rule in the summary.

A test should open the main form and check three things. The Elements group should contain a link to bbiCopyToProject with the caption "Copy to project". The ribbon's last page should be titled "Debug" and hold the two debug links with their captions. The pages before it should keep their current order, ending with the skins page.